The page listing a client's lost quotes names its grid and double-click handler as if they showed orders ("Commande"), which misleads anyone reading or maintaining it. The names should say these are quotes, matching the other quote list page, with behaviour unchanged.

Today the page binds its DataContext to clientFiltre.LstDevisPerdu, so the grid holds quotes. Yet the grid is called dataGridListeCommande and its handler dataGridListeCommande_MouseDoubleClick. The handler returns when SelectedItem is null, for example after a double-click on a header or an empty area. Otherwise it builds a FicheDevis from the selected item and navigates to it. The "Commande" name was probably carried over from an order list page. I rename both the grid and the handler to dataGridListeDevis. The other quote page gets the same rename, so the two pages stay consistent. The logic itself, including the null guard, stays exactly as it is.

The grid name and the event hookup probably live in the page's XAML, as x:Name and MouseDoubleClick. Both need the same rename. If the element name changes without the code-behind, the generated field no longer matches and the build breaks. If only the handler is renamed, the event attribute points at a method that no longer exists. I still need to check for any other references to the old names in the project. A test should confirm two things: double-clicking a row still opens FicheDevis for that quote, and double-clicking the header still does nothing.